Opening this view model calls `Initialize`, and the UI blocks until the `get_school_order_detail` request returns. On a slow network the screen hangs, and the blocking wait can deadlock. Initialization should continue without waiting, and the order details should fill in when the response arrives.

Today `LoadData` calls `RestService.SendRequest(...)` for `get_school_order_detail` (with `daynum` 90) and reads `.Result` on it. That holds the calling thread until the response comes back. `Initialize` calls `LoadData` first and only then runs `loadInfoTask.Start()`, so both the background task and `base.Initialize()` wait on the network. If `Initialize` runs on the UI thread, the screen freezes. If `SendRequest`'s continuation needs that same synchronization context, the call can deadlock outright. I will `await` the request inside `LoadData` instead. I will not push the blocking call onto `Task.Run`, and I will not restructure `Initialize` to await `LoadData`; both would be larger changes to the `Initialize` flow than the fix needs.

This changes the ordering. `loadInfoTask` now starts once the request has been sent, not once it has completed. I need to check that `loadInfoTask` does not depend on the order list being loaded. I also need to check `LoadData`'s declaration. It has to be `async` for the `await` to compile, and if it is `async void`, a faulted request would escape unobserved instead of surfacing. The comment in `Initialize` needs updating to describe the new ordering.

A test should confirm three things:
- `Initialize` returns while the request is still pending.
- The orders are deserialized and applied after a `Success` response.
- A non-success code leaves the data untouched without throwing.